The view models carry small pieces of dead or redundant code: a parsed unit suffix that is never used, casts that change nothing, and a throwaway local that only passes a value through. They add analyzer warnings and make the parsing and setpoint code harder to read. Clear them up without changing any behaviour.

The number-parsing helper reads `match.Groups[2].Value` into `letters` and never uses it. The parser in the other view model does the same with `stringInUnit`. The caller gets only `n` back, so I drop both locals. In the setter for `currentCMDSetpoint_Buffer`, the `(double)` cast before `Math.Round` seems to add nothing, because a float converts to double implicitly and the result is still cast back to float. In the PRF reply handler, the outer `(uint)` cast is probably redundant if `uint_actualprf` and `PRF_Max_Value` are both uint, which I need to confirm. If either is a wider or signed type, the cast has to stay. In the status-query step, the `dest` local only carries `FeedbackReferenz.StoreParset`, so I pass it directly.

None of this should change results. A test should check that 4.567 still rounds to 4.57, that 40000 with a maximum of 100000 still gives 40, and that the parser still returns only the number, such as 1.2, from a value with a unit.